Two regressions need coverage in the form tests. First, on the add-user form, once a valid tech is entered, an ID like "A12" should be rejected with "Enter a valid ID". Second, a protocol saved from the second stimulus pattern should, when opened into a form that is currently showing that pattern, keep its pattern-2 values such as T1. Each should have a test so neither problem returns unnoticed.

The add-user test already checks two messages: "Enter a valid tech" for a bad tech and "Fill out the ID section" for an empty ID. It does not check what happens with a valid tech and a malformed ID. I want to set TechBox to "Tara", call AddTech so the tech is known, then put "A12" in UserIDBox and expect exactly "Enter a valid ID" from AddUser. The existing final assertion, which compares the listBox1 item count against a fresh AddUserForm, confirms that nothing was stored.

For protocols, the existing round-trip test only exercises the first pattern. I'll save through SaveMenu_Click with Saveradio2 checked, Stim1to4 at index 1, NumericUpDown_T1 at 130, and trial count 7. Then I'll open a new ProtocolForm, select index 1 in Stim1to4 before calling OpenMenu_Click, and assert that Stim[1].T1 is 130. Selecting the pattern first matters because loading while pattern 2 is on screen is probably where the values get lost or written into the wrong slot. The menu handlers are non-public, so I'll invoke them by reflection and use the existing Answer helper to supply the file path to the dialog.

The earlier round-trip test already closes its second form. That stays, just as the new test closes both of its forms, so that open windows don't leak between tests. The fixes themselves belong in the form code. These tests should pin down the exact message text and the T1 value in pattern 2.